The report-loading code for write-offs, charge accounts, payment-type and similar reports fetches its column captions, titles and separators through helper methods whose names are unreadable. A line such as `ManageExtrasTasksDialog.ႣႳ(907526938, 8)` says nothing about what it does, so these methods are hard to read, review, search for and type. The string helpers should have plain, descriptive names at every call site in the project. Every caption, title and separator must come out exactly as it does today, and no report behaviour should change.

Right now, `LoadWriteOffReservations` builds its report from calls like `RateCodeRow.Ⴐ(828702599, 5)`, `AccountTypesTableAdapter.Ⴜ(...)`, `ManageExtrasTasksDialog.ႣႳ(...)`, `UnitAllocationDialog.Ⴍ(...)`, `ReservationPopUp.ႣႨ(...)`, `StaticMethods.ႷႠ(...)` and `GenderTableAdapter.Ⴀ(...)`. It uses them for:
- the report title in `asr`
- the column captions in `ash`
- the separators placed between the month and year, the ID and last name, and the ID and account name in `atk`
- the fixed first entry of `ato`

Each helper takes two integers and returns a string. The same helpers appear in the charge-account report and the payment-type report. Nothing is broken. The problem is that a reader can't tell from the name that these are string lookups, or which ones work the same way.

I plan to rename each helper where it is declared and update every caller. `RateCodeRow.Ⴐ`, `AccountTypesTableAdapter.Ⴜ`, `UnitAllocationDialog.Ⴍ`, `StaticMethods.ႷႠ` and `SpecialDietsTableAdapter.Ⴀ` become `DecodeString`. `ManageExtrasTasksDialog.ႣႳ` and `UnitAllocationsTableAdapter.Ⴈ` become `GetString`. `ReservationPopUp.ႣႨ` and `GenderTableAdapter.Ⴀ` become `DecryptString`. The integer arguments stay exactly as they are, so every lookup returns the same text.

One alternative is a single shared wrapper that forwards to all of these. That would give one name, but it adds a layer of indirection and would have to know which class owns which argument range. It also leaves the old names in place for anyone reading the declarations. Renaming in place keeps each lookup tied to its own class, changes no call shape, and lets the compiler find every missed caller.

Not everything unreadable is in scope. `FeatureRow.Ⴓ` takes a string, the currency symbol and two integers, so it is a formatting helper, not a lookup. `PaymentsTableAdapter.Ⴐ` returns a `DateTime`. `SetupWizard.Ⴍ` and `UnitTypeDialog.ႰႣ` take a date by reference. `WalkupUnitRow.Ⴀ`, `UnitAllocationWalkupDialog.Ⴜ` and `GuestAccountPaymentsTableAdapter.Ⴃ` have other signatures as well. I leave all of these alone here. `WebBookingAPIsTableAdapter.Ⴅ(599105012, 5)` does look like a string lookup, so it still needs a look before I decide whether it belongs in this pass.

There are a few edge cases to check:
- `SpecialDietsTableAdapter` and `GenderTableAdapter` both currently have a method called `Ⴀ`, but they become different names (`DecodeString` and `DecryptString`). I must edit each declaration on its own, not with a blind text replace across files.
- Each new name might collide with an existing member or overload in its class. I need to confirm it doesn't, or resolution could silently pick the wrong method.
- Anything that reaches these methods by name at runtime, such as reflection or serialized references, would break quietly. I should search for that.

Since this is a rename, the edit has to cover every file that calls these methods, not just the report loaders. The charge-account and payment-type reports are among them, and others probably are too. A clean build is the first check.

A test should pin down that, for a set of argument pairs used here, each renamed method returns the same string as before. That includes pairs like (828702599, 5), (907526932, 8), (547910019, 1) and (96537244, 0). It should also check that `LoadWriteOffReservations` produces the same title, the same seven column captions with widths 175, 85, 120, 130, 130, 130 and 150, and the same combo entries in `atk` and `ato` for a fixed date and data set.